The value-type classes put many small method bodies on a single line (FormatValue, ClearValue, BoolValue, and some constructors), while the rest of the code puts each brace and statement on its own line. The mixed style makes these classes harder to scan, makes later edits to those bodies noisier than they need to be, and leaves nowhere to put a breakpoint on the statement alone. Every method body with a statement in it should use the same multi-line brace layout as the rest of the code. The behaviour of every type should stay exactly as it is.

In the integer, long and decimal classes here, FormatValue returns myValue formatted with CultureInfo.InvariantCulture, ClearValue sets myValue to 0, and BoolValue returns myValue != 0. Each is written as a one-liner. The last class in the file has the same one-line ClearValue and BoolValue. The parsing methods just above them already use the multi-line layout, so the inconsistency sits inside single classes. The boolean, binary, duration and date/time types have the same mix.

I am going to expand each of these bodies into the project's usual shape. The signature goes on one line, the braces on their own lines, and the statement indented between them. The obvious alternative would be to go the other way and turn them into expression-bodied members. That would mix a newer syntax into code that otherwise uses plain brace bodies, and it would still leave the style uneven. The one-line TypeName property getters and the empty default constructors such as SchemaDuration() {} hold no real statement, so I will leave them as they are. Each doc comment must stay directly above its member.

Nothing about the values may change. FormatValue still has to use CultureInfo.InvariantCulture. ClearValue still has to reset to 0, and to false for the boolean type. BoolValue keeps its exact comparison, or its ValuesNotConvertableException throw for the binary, duration and date types. In the binary base, SetEmpty and SetNull each contain an if. When I split those, the if and its single statement must stay paired: SetEmpty should still drop myValue only when bIsEmpty is true, and SetNull should still call SetEmpty(true) only when bIsNull is true. The other value-type files need the same treatment so the style is consistent across all of them.

No new test is needed for a layout change. The existing tests should still pass, and it is worth checking that they cover the behaviour these bodies carry. That means a nonzero int, long or decimal is true and zero is false. ClearValue should return a number to 0. FormatValue should give invariant-culture text, for example a decimal point rather than a comma. On the binary type, SetNull(true) should also make IsEmpty() true.